In the Secretary data access layer, several methods share a single cached SqlCommand field. After one of them builds the command for its stored procedure, a later call to a different method finds the field already set and reuses that command. The wrong procedure then runs. For example, fetching AGM activities after meeting activity detail info can return the wrong data, and updating a meeting activity as posted can run the plain meeting-activity update instead. Each method should always run its own stored procedure, whatever was called before it on the same object.

Each of these factory methods builds its SqlCommand lazily and keeps it in a field: GetAGM_ActivityCmd, Get_MeetActDetailInfoCmd and GetMeetActDetailInfoAllCmd all use selectCmd. GetUpdMeetActCmd and the posted-update method both use editMeetActCmd, and the order-number update uses editMeetActDCmd. The only guard is whether the field is null. So the first method called on an instance decides which stored procedure that field points to, and every later method sharing the field quietly gets that command back. It arrives with that method's CommandText and that method's parameter collection.

The fullest fix would give each command its own field. That means new fields and checking every other place that touches selectCmd or editMeetActCmd, which probably includes other methods in this file I still need to look over. A narrower fix keeps the cache but makes each method check that the cached command's CommandText is its own procedure name. If the name differs, the method rebuilds the command. This keeps reuse when the same method is called again and removes the cross-talk. The literal in each check has to match exactly the CommandText that method assigns further down, including the _All and _Posted suffixes. Otherwise the method rebuilds on every call: harmless, but a silent loss of the cache. The parameters are rebuilt along with the command, so they follow the procedure. Rebuilding the select commands creates a new SqlConnection each time. I should check that nothing depends on the old connection being kept open or disposed.

A test should call two methods that share a field on one instance, in alternating order, such as the AGM activity fetch and the meet-act detail fetch. It should check that each call runs its own procedure with its own parameters. It should also check that calling the same method twice hands back the same cached command.